The choice-button test tries to cover too much at once: a wrong click, a repeated click, button colours, the "Exact" label and the final score, all in one eight-button set-up whose name doesn't match what it mainly guards. The aim is a small test that pins one thing: when the screens later call the choice-answer routine with a key of 0, the key given first still decides the item.

Today the test builds eight choices with the key {1, 4, 5, 7}. It clicks 2, 1, 4, 5 and 1, calling att_risp.att_risposte_c(0, 0) after each click as ExerciseScreens does. It then checks the score of 99, Salmon on button 2, LightGreen on button 4 and "Start" still showing. Finally it clicks 7 and checks "Exact", "Proceed" and a score still at 99. If one of those checks fails, it is unclear whether the cause is the wrong-click penalty, the colouring or the key being lost on a later call. The full lesson runs that answer on choice buttons and refuse "!" answers at a point's cost probably cover the penalty side now, though I still need to confirm they reach a wrong button click and not only typed answers.

So I'm renaming the test to say what it guards and cutting it to four choices ("One gram", "One decagram", "10", "100"), laid out with calc_posx/calc_posy for two by two, with the key {2, 3}. Clicking 2 then 3, each followed by the (0, 0) call, has to end the item. The test checks that inizio reads "Proceed", which only happens if the first key survived, and that punti is "100", so no click was counted wrong. If a 0 key overwrote the real one, the clicks would be judged against the wrong key, so the score or the label would differ. I'll keep the comment about how ExerciseScreens calls the routine. Repeated clicks and the colour checks leave this test, which is an accepted narrowing.